In SaTimer, the private field that accumulates time since the last fire is called `duration`. That name reads like the timer's configured length, which is easy to confuse with `interval`. The field should have a name that clearly means time accumulated so far, with the timer behaving exactly as it does now.

SaTimer keeps a public `interval` and a private `duration`. `Update(dt)` adds `dt` to `duration`. Once `duration >= interval`, it calls `timeoutDelegate` if one is set. It then either subtracts `interval` (when `repeated` is true, so leftover time carries into the next cycle) or calls `Invalid()`. The field is really the time elapsed since the last fire, but "duration" suggests a fixed length. Next to `interval`, that invites misreading, for example someone assuming it is set once and never changes. I am renaming it to `elapsed` and leaving the logic alone: the same `>=` comparison, the same subtraction on repeat, the same call to `Invalid()`.

The field is private, so outside code cannot depend on its name. Other parts of this class still need a look, since they may reset or read it, for example `Invalid()`, a constructor, or a reset method. Every one of those uses has to be renamed too. No new behaviour needs testing. A test that a 1 s repeating timer updated with 1.3 s fires once and keeps 0.3 s of leftover should still pass.